The log viewer misbehaves in several ways. If a log is opened, or a base is added, before the embedded map page has finished loading, the control calls into a page that is not there yet. The path of a log loaded early is never drawn. The plane marker shows the wrong altitude. Distances over 9999 m in imperial mode are labelled "m" although they are miles. Toggling the metric box with the slider at its far end fails. Loading a log should always end with its path on the map, and the panel should show correct values and units.

Right now AddBase, PushPath and the TrackBar1 scroll handler call WebBrowser1.Document.InvokeScript without checking whether the page is loaded. The control already keeps a ready flag, and DocumentCompleted sets it. But those callers never look at it. So an Init that runs before the browser finishes, which is exactly how a test or a fast open would drive it, scripts into a document with no map functions. Separately, whatever PushPath would have drawn is lost, because nothing redraws once the page arrives.

I want every script call to return early when ready is false, and DocumentCompleted to catch up. Inside the branch that runs Initialize and DefinePlane, I set ready to True and then call PushPath, so the map draws whatever log is already loaded. The flag has to be set before that call, because PushPath itself now bails out on not ready. The existing ready = True after the If stays as it is. I prefer this to queueing script calls: PushPath already clears and redraws the whole path from the log, so one catch-up call covers everything that was missed. In the scroll handler I only skip MovePlane while the page is not ready. fillProp still runs, so the text panel keeps working without a map. The in-code comment on PushPath needs a sentence saying who draws the path if it returns early.

The other fixes are small but real. SetPlane reads altitude from fields(5). It should probably read fields(2), the altitude index, and I'll confirm that against FIELD_IDX rather than trust the number. In the imperial formatter, the branch above 9999 m divides by 1609, which gives miles, so the suffix must be " mi". The metric checkbox handler indexes log.logs(TrackBar1.Value) directly. The scroll handler explicitly returns when the value is not below log.Size, which suggests the slider can reach one past the last record. At that end the lookup runs off the list, so I clamp the index to log.Size - 1 and show the last record.

A test should build a small .gsl log and call Init on a control whose page never loads, proving nothing throws. It should check the panel fields, move the slider and raise the scroll event, then put the slider at its maximum and untick the metric box. It should assert that feet and " mi" values come from the last record. The page's script functions need their own check in a real browser engine.